In a grid of message cells, opening a word-mode cell and then cancelling changes its words, and it can overwrite an SMS cell edited just before. Opening and cancelling a cell should leave every cell's value as it was. A blank word cell that is opened and then left should still take each list's first word.

The Text setter sets enEvent to False so that its own writes to the text box and combos raise no ValueChanged. However, it calls fillCombo, and fillCombo sets enEvent back to True after it sets the SelectedIndex values to 0. This turns events back on partway through the setter, so the combo selections that follow probably raise ValueChanged. The handlers write to the shared Parameters.Message, and MessageCell assigns that only after the editor has taken the value. So the unwanted change can land in the cell edited before. I could make the Text setter clear enEvent again after calling fillCombo, but every caller would have to remember to do that. A better fix is for fillCombo to save enEvent at the start and restore it afterwards. Callers that run with events on still end up with them on.

MessageCell also has to set Parameters.Message before the editor takes the value. Its ValueType should be String, not Date. The test needs to check several things. A typed SMS has to commit. A word cell holding a word that is in no list has to keep its exact value after being opened and cancelled, and the SMS cell has to stay unchanged. A blank word cell that is opened and then left has to get the first word of each list.